When a client's weight or height has not been entered yet, saving the targets on the energy/reference page still tries to write height, weight, BMI, PAL, daily energy turnover and the target energy value for the chosen date. The cells are empty, so this either fails or writes meaningless parameter values. Meanwhile, saving the energy targets already writes nothing in that case. Saving without the basic parameters should store none of these values, so the client's parameter history stays clean and consistent with the energy targets, and the page no longer shows stale reference rows.

Right now the save routine calls wertEintragen for several parameters in turn: height, weight, BMI (only when warSenior, i.e. the date is on or after the 18th birthday), PAL (skipped while warSaug), Tagesenergieumsatz_kcal and P_Allg_Ziel_Energierichtwert_kcal. Each value comes from Convert.ToDouble on the ES_Wert cell of the matching grid row. Each call is tried even if an earlier one failed, and a failure only clears success. If weight or height is still empty, the cell holds an empty string. Convert.ToDouble on an empty string does not produce a sensible number, and the derived rows have nothing meaningful to hold either.

My fix is to read the ES_Wert cells of the Gewicht and Körpergröße rows once, before any of the calls. If either one's ToString() is empty, I treat it as "basic parameters not entered" and keep that in a local flag. Then I make every one of the six calls depend on the flag being false. I put the flag first in each condition, so Convert.ToDouble is never evaluated for empty cells. One could instead guard each conversion on its own, but the derived values (BMI, PAL, energy) only make sense together with both basic values. speichern_Energievorgaben also writes no energy targets in this state. One gate matching that rule is easier to reason about than per-cell checks. In this state success stays untouched, so skipping is not reported as a failure. I also assume the cell Value is not null. That should probably be checked for a freshly built grid, or null would throw on ToString().

Other code has to cope with a client that has no PAL stored. In the reference-value lookup, pal is currently cast straight out of ParaTab. It should become null when the key is missing, since age is always present. zeige_Referenzwerte already skips the recalculation without weight and age. Its else branch should now empty verzehrvorgaben, the grid rows and both context dictionaries, so rows of the client shown before do not linger.

A test should open a client without weight or height, save, and assert that none of the six parameters is written for that date. It should also check that the reference view opens without throwing and shows no rows from a previous client.